The stored-value card operations in this BLL class, payment with result (SaveCardPayAndResult) and top-up (SaveCardCharge), call their helpers by old names: PayForCard, SaveBudget and GetResidualAmount. These probably no longer match the names the rest of the service now uses, and ToJson on the card info probably needs a utility namespace the file does not import. The file should build against the current helper names. Both operations must keep their current results: the charge's message always reaches the client, and the card's balance JSON comes back only after a successful charge when the caller asks for it.

Today SaveCardPayAndResult charges the card through PayForCard. It always copies msg.Msg into a W82NewRetMsg. Only when msg.State is true, and the caller passed isResult, does it read the card through GetResidualAmount and put saveCardInfo.ToJson() into RetValue. SaveCardCharge has the same shape around SaveBudget. The service wrapper around this class is moving from underscored or abbreviated names to descriptive ones. So I expect these helpers are now SaveCardPay, GetSaveCardInfo and a six-argument SaveCardCharge. I still need to confirm each one exists with the argument list I pass. I also expect ToJson to come from Tiger.Utility, so I import that namespace.

I am renaming calls only, not touching the logic. The success and isResult checks stay as they are, so the balance lookup still happens only after a successful charge. One thing needs care. The inner call in SaveCardCharge has the same name as the public method it sits in. It is meant to resolve to a six-argument overload returning W82RetMsg, not to the public seven-argument method, which returns string. If that overload is missing, the call will not compile, so I will check it. The comment in SaveCardPayAndResult still says PayForCard, and its wording probably needs a look as well.

I also need to check that GetSaveCardInfo returns an object whose ToJson gives the same JSON shape GetResidualAmount gave. Otherwise clients that read RetValue would see a change. Tests should check three cases for both operations. A successful charge with isResult true fills RetValue with the card info JSON. A failed charge passes the failure text through Message and leaves RetValue unset. isResult false skips the lookup.